When a settlement pays one instalment with several payment forms, the instalment ends up with zero interest and discount, even though the first payment record carries them. The instalment should hold the interest, fine, discount and surcharge of its payments, so reports and reversals see the real values.

Each payment form becomes one baixaparcela row. The UPDATE on parcelamovfinanceira then assigns par_juros_DB, par_multa_DB, par_descontobaixa_DB and par_acrescimobaixa_DB straight from that payment's parameters. Only the first row carries the interest and discount, and the rows after it carry zero. So the last write wins and the instalment is left with 0 0. I could pass the values only on the last payment, or skip the assignment when they are zero. But par_totalbaixa_DB and par_creditoutilizado_DB already accumulate, and adding the four amounts to what the instalment holds works the same way. It also sums correctly across separate partial settlements. The percentages stay plain assignments.

I need to check two things. If these columns can be NULL, the sum would become NULL. Any reversal of a settlement probably now has to subtract these amounts. The method's summary should say it adds them. The existing test with interest 1 and discount 2 followed by zero payments should also assert that the instalment reads "1 2".